The animation cycle and rep counting code no longer builds or fits cleanly now that a session's set length is probably stored with a wider numeric type than float. Both calculations should compile again and give the same results as before, including the rep cap at the set length.

Cycles computes the full cycle length as SetSeconds times Tempo into a float. The rep-count function clamps elapsed time between 0 and SetSeconds with Mathf.Clamp and then scales by Tempo and RepetitionsPerSet. Both lines assume SetSeconds converts implicitly to float. If SetSeconds is now something like a double, neither the float assignment nor any Mathf.Clamp overload accepts it. The session type still needs a look to confirm what it became. The simplest fix is an explicit float cast at those two points. Switching the whole calculation to double would ripple into Mathf.Clamp, Tempo and the float return values for no gain.

The cast may lose precision, but set lengths are small second counts, so float is fine. Resting and null sessions still return 0. The clamp bounds stay 0 and the set length. I should search for other places that read SetSeconds into a float. A test should pin down two things. The rep count for a time well past the set end should equal SetSeconds × Tempo × RepetitionsPerSet / 10. Cycles at and beyond the set end should use the full length.